The channel power measurement's sweep-time handling no longer builds cleanly, because the sweep-type parameter's value is no longer directly comparable with `AcquisitionTech.Fft`. The graph sweep time and the sweep-time annotation must still follow the FFT rules exactly as before.

Two handlers compare `m_sweepTypeUI.Value` directly against `AcquisitionTech.Fft`. The first decides whether `m_chpSpectrumGraph.SweepTime` takes `m_sweepTime.Value`. That happens for non-FFT sweeps, or when `SweepTimeRule.FftManualSweepTimeEnabled()` is true. The second picks the annotation text for FFT versus non-FFT. The sweep-type parameter is probably no longer declared with `AcquisitionTech` as its value type after related changes elsewhere. So these comparisons either fail to compile or no longer mean what they should.

I'll cast `m_sweepTypeUI.Value` to `AcquisitionTech` at both comparison sites. I could retype the parameter or compare against whatever enum it now holds. But the cast keeps `AcquisitionTech` as the single reference for the FFT decision and keeps the change small. The risk is that the cast is only correct if the parameter's underlying values line up with `AcquisitionTech`'s, especially `Fft`. That needs checking. I should also look for other direct uses of `m_sweepTypeUI.Value` in the project.

Tests should cover three cases:
- A non-FFT sweep updates the graph sweep time.
- An FFT sweep without manual sweep time leaves the graph value unchanged.
- An FFT sweep with manual sweep time enabled updates both the graph value and the annotation.